When a player closes an AppLovin rewarded ad before the reward is granted, the game still treats it as a full watch. The success callback runs and the player gets the reward. Skips are never reported for this network, even though the caller passes a skip callback. Closing an AppLovin ad early should run the caller's skip callback instead of success. The reward should go only to ads whose reward AppLovin actually approved, matching how a skip is meant to behave.

Right now `Show` takes only `onSuccess` and stores it in `adsShowedBlock`. When the "HIDDENREWARDED" event arrives, `OnAdHidden` preloads the next ad, invokes that block and clears it. Nothing records whether the reward was approved, so every hide counts as a success. The caller that picks between networks also drops `onSkip`, and its comment says so. The SDK event handler already matches event strings with `StartsWith` and `Equals`. I can listen for an event starting with "REWARDAPPROVEDINFO" there and set a flag. This seems better than acting on the approval event itself, because the hide event is the single moment the ad's outcome is settled. Only one callback should fire, and it should fire after the preload, as it does today.

I'll add a stored skip block and a `rewardApproved` flag. Both get reset in `Show`, so a previous ad's approval can't carry over. On hide, I invoke `adsShowedBlock` if approval arrived, otherwise `adsSkippedBlock`, then null both. `Show` gains an `onSkip` parameter, and the caller forwards its skip callback. The fail callback is still not passed on. One edge case stays as it is: when no ad is ready, `Show` returns without calling anything. The test should force an early close, retry because networks alternate at random, and check that AppLovin reports "skipped" and never "watched".